When MainTransaction opens, the short date pattern in the user's regional settings is never written to dd/MM/yyyy. Whatever else that load routine sets up also does not run, so dates can come out in the wrong format. The form's load setup should run every time the form opens.

MainTransaction_Load has the right signature for a load handler and writes sShortDate into HKEY_CURRENT_USER\Control Panel\International. It has no Handles clause, though, and nothing seems to call it, so the routine never runs. I see the same gap in other handlers in this form and in QuickPrintFrm: QuickPrintFrm_Load, QuickPrintFrm_Closed, INVTxt_TextChanged, MainTransaction_Activated, PartyMain_TextChanged and EmployeeMain_SelectedIndexChanged. All of them need their event wiring back.

My fix is to add Handles MyBase.Load to the declaration. That matches how the rest of the project wires its events. I could also subscribe with AddHandler in the constructor or the designer, but that would differ from the sibling handlers. One thing to check is the designer file: it must not also attach this method, or it would run twice. A test should open MainTransaction and confirm that its load code runs once, and that sShortDate is dd/MM/yyyy afterward.